The form's code no longer builds because it uses enum members that do not exist. It checks for a FileFolderType.Version value, but the type only offers PredefinedFolder, Folder and File. It also uses NodeTypeOfChange flag names that differ from the real ones. The code should compile against the current enum definitions, keep refusing to remove the root node, and record move and property-change undo entries correctly.

Three places in the form refer to enum members that are not there. In btnRemoveFileFolder_Click, the guard compares the selected node's FileFolderInfo.Type against FileFolderType.Version. The FileFolderType definition being taken out of the interop file lists only PredefinedFolder, Folder and File, and it is probably being moved into a shared enum file. The two undo helpers build TypeOfChange from NodeTypeOfChange.Move or NodeTypeOfChange.FileProperties, combined with NodeTypeOfChange.LastModifiedNode. Those names probably no longer match the NodeTypeOfChange declaration, which I still need to check. I don't want to add aliases to the enums. The stale names belong only to these call sites, so I'll point them at the existing members: PredefinedFolder for the root guard, InfoChange for a property change, and IsLastMod for the last-modified flag. Move stays as it is.

The guard matters. The comment says the version root cannot be removed, and PredefinedFolder is how that root is typed now. I should still check whether other nodes also carry PredefinedFolder, because the guard would block those too. The undo and redo code that reads these flags back has to test the same members, and I need to confirm it does. A test should select the root node, click remove, and see that nothing happens. A second test should check that a move and a property change each record the right TypeOfChange flags, with and without the last-modified bit.